Several names in the service code are misleading or misspelled. The data reader over VWDReportParametri has an awkward name. The sub-request module flag is a bool but carries a string-style prefix. The CAMPO_DB/COD_DATO cache field is spelled "CDL", while the methods that use it and the REDCLD table say "CLD". Two locals are misspelled: "Deafult" and "Sream". These names slow down anyone reading or searching the code. I want them corrected to the prefixes and spellings used elsewhere, with no change at all to behaviour.

The parameter-saving routine opens a reader on VWDReportParametri filtered by P_REPORT and names it ParDatIDataReader. For each row it reads PARAMETRO, and it reads TIPO_ENTITA for every row not skipped by the earlier continue. RDBVBNUMPRATICA gets special treatment: it is filled with the request code and description. The name repeats its own type and hides what the reader holds. A name like drParametri matches the query and the PARAMETRO column, and the dr prefix fits the prefix style used nearby, such as sSQL and sCampoSottoPratica.

In the export routine, ModuleSottoPraticaActive() returns a bool. That bool is stored as sModuleSottopraticaActive, and the s prefix everywhere else in the method means a string. The flag decides several things. It controls whether the sub-request columns go into the temp table definition. It controls whether ", b.sottopratica" is added to the SV select, and whether the state-4 exclusion is applied. It is also passed on to MakeSV or MakeRUSU. With a string prefix, a reader can easily take it for a field name, like sCampoSottoPratica next to it. A b prefix removes that confusion.

The other files have the same kind of problem. The private dictionary _cacheCDL is filled by _InitCacheCLD from REDCLD and read by _AddKey, so the field name transposes two letters that everything around it gets right. The field is declared in one file and used in another, so the class is probably partial. Both places have to be renamed together, or the build breaks. In the case-number code, _modalitaDeafult is a local that is misspelled and has an underscore prefix, which makes it look like a field. An o prefix fits it, because it holds the object from GetSingleValue before the null and DBNull check. In report execution, aResSream should read aResStream.

I am keeping this to a pure rename. The reader loop ends with explicit Close and Dispose calls after a using declaration that already handles cleanup. It is tempting to tidy that up too, but changing control flow would mix a behavioural edit into what should be a rename-only change. I leave the loop's structure, the SQL text and the column-name strings ("PARAMETRO", "TIPO_ENTITA", "RDBVBNUMPRATICA") exactly as they are. Only identifiers change. No string literal changes, and the positional arguments to MakeSV and MakeRUSU stay in the same order.

The edge cases are about references, not runtime behaviour. Every use of each renamed identifier has to follow: the several places that use the sub-request flag, all the reads of the parameters reader in the loop, and every touch of the cache field in both files. I still need to check that nothing refers to _cacheCDL by name through reflection, serialization or a debug string. That is unlikely for a private field, but worth a grep. The renamed locals are method-scoped, so the compiler catches anything I miss.

Verification is mainly that the project compiles and existing behaviour does not move. A test around parameter saving should confirm that RDBVBNUMPRATICA still receives the request code and description, and that a null pParametri still saves every parameter empty. For export, the sub-request columns and filters should still appear only when the module is active. Building the CLD cache should still throw on a duplicate CAMPO_DB. The default-mode lookup should still throw before a case number is allocated when no default exists.